In the site database editor, a table column whose declared type is not one of the grid's own column types, such as T_News's ChargePrice REAL, apparently loses its type when the table's columns are listed for editing. The column should keep and show its real declared type, so nobody mistakes or overwrites it.

When the editor builds a row for each column, it reads the type from the split column info. In the else branch, for a type that is not one of the grid's recognised types, the code sets ColTypeS to the upper-cased type, but it never writes that value into newDr["ColType"]. The row therefore probably carries an empty or stale type for such a column. The recognised types presumably fill ColType elsewhere, which is why only the odd types show the problem. The fix is to store ColTypeS into newDr["ColType"] in that same branch. This keeps the change local rather than adding REAL to the grid's list of types, and it also covers any other unrecognised type. Whether the later ColType != null handling then overrides the value still needs a look.

For the test, I extend the pragma_table_info query on T_News from 9 to 10 rows. The tenth column is ChargePrice, with type REAL and isShow 0. That confirms the fixture really has a type the grid does not know. The form part of the test should then check that ChargePrice keeps REAL as its type in the editor.